Saving the field permissions form currently wipes permissions for any field that has no control on the form. Only the fields shown should have their permissions replaced. Permissions for other fields in the caller's collection must survive a save, or data is silently lost.

Right now the save method walks the controls in FieldsStack and gathers each control's FieldPermissions into a temporary collection. Then it clears _fieldPermissions in place and refills it from that temporary collection alone. Anything the caller passed in for a field without a control on this form is thrown away by the Clear. I keep the in-place clear-and-refill, because other holders share that collection object and need to see the saved state. Before clearing, I copy _fieldPermissions into a kept collection. For each field in _fields, I remove whatever GetPermissionsForField returns for its FieldInternalName. After the clear, I add back the kept entries and then the collected ones.

The list of shown fields comes from _fields, not from the controls, since the controls only report permissions. If _fields is null, no controls were built, so I return early and leave the collection untouched. Otherwise the removal loop would throw. A test should pass in permissions for one shown field and one unshown field, save, and check two things: the unshown entry survives unchanged, and the shown field holds only what its control reports. A second test should confirm a null field set leaves the collection as it was.